The stock sync query that sets each Stock row's Quantity to the negative of its OrderService Amount rewrites rows already in sync, stamping DateModified and UserModified every run. Only rows whose quantity really differs should be updated, so audit fields stay meaningful.

The statement sets Stock.Quantity to the negated OrderService.Amount but filters on Stock.Quantity != OrderService.Amount, without the minus. Once a row is synced, its quantity equals -Amount, which differs from Amount for any non-zero amount. So the filter never drops synced rows, and every run touches them all. DateModified and UserModified get overwritten each time, and the affected-row count from ExecuteNonQuery overstates the real work. The fix is to compare against the same expression being assigned, - OrderService.Amount. This keeps the join and the parameters as they are. A zero amount already behaved correctly and still does. NULL quantity or amount still fails the inequality, so those rows stay skipped, as they are now.

The same query text is copied across many classes, each built its own way: parameterised, or with the date or user concatenated into the string. Every copy needs the identical predicate change. The remaining files probably hold more copies, so I still need to search for them. A test should show two things. First, a second run right after a sync affects zero rows and leaves DateModified untouched. Second, a row whose quantity really differs is still corrected and stamped.